The host's `click OBJECT FUNCTION [BUTTON]` command does not act like a tap. It finds the named object anywhere in the scene, including inactive and off-screen ones, and calls the function on it directly. When the named button does not exist, it makes a throwaway one. Because of this, the tests pass clicks that no player could make: hidden menus, disabled buttons, panels scrolled out of view. A click should reach only a real button in the scene that is active, enabled, on screen and wired to send that function to that object. Any other click should be reported and refused.

Right now `Click` looks up the target with `FindAny`, which walks every transform from the roots of the active ones. That covers inactive children too, and it only prefers active matches, so inactive ones can still be picked. It then calls `SendMessage(fn)` on the target. If a button name is given, it looks for that name under the target and then anywhere. If nothing matches, it builds a new GameObject with a "BtnAnim" clip, passes it along and destroys it afterwards. Nothing here checks that a button actually exists, that it is switched on, or that the player could see it. A test could open a side-menu item while the side menu is closed, or press a spin button after it has been hidden, and still pass.

The fix is to work from the buttons themselves. NGUI delivers a tap through a `UIButtonMessage`, which sends `functionName` to `target` (or to its own GameObject when it has no target). So I'll search the scene's `UIButtonMessage` components for one where all of these hold: it is enabled, its function matches, its effective target's name matches OBJECT, its own name matches BUTTON when one is given, and it can be tapped. Then I call its `OnClick()`, which keeps the argument NGUI passes. If no button qualifies, the command prints "no button sends FN to OBJ". I don't want to keep `FindAny` and just add an `Active` check on top. The real bug is that the current approach doesn't require any button to exist at all, and the fabricated button has to go entirely. With the new search, `All`, `Root`, `Everything` and `FindAny` are no longer used, so they can be deleted.

The "can be tapped" check needs care. `FindObjectsOfType` should only return active objects, but a button can still be switched off through its collider, so a collider that exists and is disabled rules the button out. Buttons without a collider are allowed. The harder part is buttons inside a scroll list. Such a button can sit well past the 660 vertical limit while its list is in view, because the list's panel spans the whole length of the list. So I'll walk up the parents. At the first `UIPanel` I find, only that panel's x position matters, the same rule `Touch` already applies to the map's drag area. If there is no panel ancestor, the button falls back to the full `OnScreen` check on both x and y. That x-only rule should live in one `InView` helper, and both `OnScreen` and `Touch` should use it, so the 400 times `Vars.screenWid` width lives in one place.

One edge case: a `UIButtonMessage` whose `target` is null sends to itself, so OBJECT then names the button's own GameObject. Also, when several buttons match, `FirstOrDefault` picks one arbitrarily. That only matters if two visible buttons send the same function to same-named objects, which is probably rare.

A lot has to change alongside this. The scene builders have to give each button a real `UIButtonMessage` wired to its target: the exit, cancel and invite buttons, the quest stage images, and the friends close button. Otherwise the tests' clicks will have nothing to reach. Tests that clicked things that are hidden until opened have to open them first. Side-menu items need the menu opened beforehand. The stage buttons on the map probably have no message the new rule can reach from the tests, so those tests switch to touching the stage's position. Some tests also need extra waits while panels slide in.

The test helper should check every click's output for the refusal message, so that an unreachable click fails the test instead of doing nothing silently. It should also offer a way to assert a refusal. A good test of that is the roulette spin button: after a spin it is hidden, and clicking it again must be refused.